In the map's colorizer, when a shape's value matches no range, coloring stops and every shape after it stays uncolored. The wanted behavior is to skip just that shape and keep coloring the rest. Separately, in Step mode the color computation crashes when the min–max span is smaller than TickMarkStep, or when there are more offsets than steps. It should produce a color instead of throwing.

The loop that calls SetColor for each shape breaks out as soon as SetColor returns false. SetColor returns false when a value has no matching range, so one out-of-range shape leaves every later shape unpainted. A miss on one shape says nothing about the others, so the fix is to continue to the next shape rather than break. I also need to update the comment in SetColor that describes what the caller does with a false return.

The second problem is in the step calculation. In Step mode, stepCount is truncated toward zero, so it becomes 0 when (MaxValue - MinValue) is smaller than TickMarkStep. Even when stepCount is positive, dividing it by offsetCollection.Count - 1 gives a step of 0 if there are more offsets than steps. In both cases stepNumber / step then divides by zero. I could guard each of those two places on its own, but clamping step to at least 1 just before the division covers both paths. With step at 1, currentOffset equals stepNumber, and the existing handling of steps beyond the last pair of samples should still apply, though I want to confirm it. The two comments about these cases need rewording to match. Tests should check three things: shapes after an unmatched value still get colored, a Step span smaller than TickMarkStep does not throw, and a collection with more offsets than steps does not throw.